The catch blocks across this class that turn failures into COM exceptions are needlessly wordy. Each one declares a throwaway local only to throw it on the next line, and the same two-line pattern repeats about a dozen times. This makes the error handling harder to scan, especially around the fault-versus-communication handling, where catch order matters. I want these blocks tightened so each wrap-and-rethrow reads as a single statement. Callers must see exactly the same behaviour: the same exception type, the same message text in each of its formats, and the same catch order.

Every public entry point in this class ends with a catch that wraps whatever went wrong in a System.Runtime.InteropServices.COMException so COM clients get an HRESULT-style failure. Each of those blocks builds the exception into a local named excp and then throws it on the following line. The local is never read, logged or changed in between, so it is pure noise, repeated in every method. The only one that differs is the FaultException handler near the top, which wraps ex.Message on its own.

The messages come in three shapes. The fault handler uses only ex.Message. Most generic handlers join ex.GetType().FullName and ex.Message with nothing between them. The last three methods put two spaces between the type name and the message. I want to keep all three exactly as they are. A COM caller may be matching on that text, and changing the separators is a separate decision from this cleanup. So each block becomes a direct throw of a new COMException, with the constructor argument copied character for character.

Putting the construction into one helper is tempting, since the repetition suggests it. I'm not doing it here. One helper would need a parameter or overloads to cover the three message formats, and that adds more than it saves. A helper that throws also breaks the compiler's flow analysis in methods that return a value: after a call that always throws, the compiler still wants a return or throw. A helper that returns the exception for the caller to throw avoids that, but it is a bigger structural change than the readability fix asked for. Inlining the throw is the smallest change that removes the clutter.

Catch ordering has to stay as it is. The comment above the fault handler explains why: FaultException derives from CommunicationException, so the fault handler must come first. If it moved below, a server fault would trigger the reconnect path and a second ApplyUpdates instead of being reported. I am only touching the bodies of the catch blocks, not their order or their filters. The CommunicationException handler keeps its retry logic. The name excp is scoped to each catch block, so removing it cannot collide with or shadow anything elsewhere in the methods.

Behaviour should be the same. A new exception's stack trace is filled in at the throw site, and the throw site is the same catch block as before. Throwing a freshly constructed object directly is equivalent to assigning it to a local first and then throwing it. No other file or caller needs to change, because the public signatures and the exception types that escape are the same.

To check this, a test should drive each public method into its generic failure path and assert three things: a COMException comes out, its message starts with the inner exception's full type name, and it uses the right separator. That separator is nothing for most methods and two spaces for the last group. A separate test should raise a FaultException from the service call. It should confirm that the fault's message surfaces as a COMException and that no reconnect or second ApplyUpdates happens. That pins down the catch ordering the comment warns about, so a later reshuffle gets caught.